The launcher update applier hardcodes its own copies of the launcher executable's name and its maximum size (256 MiB). If the shared launcher update settings change, the two values can drift apart and updates get rejected or mis-targeted. The applier should follow the shared settings.

Right now LauncherUpdateApplier checks the preparation's ExecutableSize against the literal 268435456L, and it builds the expected target path from a local const set to "ValroTor.exe". LauncherUpdateOptions probably already defines the same limits. With the rule written twice, someone can update the options and leave the applier validating against stale values. I'll point the size bound at LauncherUpdateOptions.MaximumAllowedExecutableBytes and the name at LauncherUpdateOptions.RequiredLauncherExecutableName, so there is one source. The comment should name the constant rather than the raw number.

The name needs to stay usable in a const declaration, so RequiredLauncherExecutableName has to be a compile-time const string. If it is static readonly, the local has to become a plain variable. I also need to confirm the option still means 256 MiB, so the behavior does not change. A test should pin both ends of the size check. A size of 0 is rejected, the maximum itself is accepted, and the maximum plus one is rejected. Another test should confirm the expected target still resolves to the configured executable name.